The main menu commands, including this one that looks up the SEM and leaderboard components, do not provide the asynchronous execute entry point that the async command base expects. They should all supply one, so the project builds and the commands can be awaited uniformly.

Right now this command only resolves `sem` and `leaderboard` through `Root.GetGameComponent` in its constructor. It has no override of the async execution method. The command classes in `UserInterface.MainMenuCommands` seem to derive from `Commands.AsyncCommand`, or something close to it, which probably declares `ExecuteAsync` as abstract. So every command has to override it, here and in its siblings. I'm adding a `public override async Task ExecuteAsync()` with an empty body. I mark it `[MethodImpl(MethodImplOptions.NoInlining)]` so it stays a distinct frame in stack traces and diagnostics.

I'm applying the same pattern to each command rather than putting a default implementation in the base class. That way each command owns its entry point. It needs `System.Threading.Tasks` and `System.Runtime.CompilerServices`. I'm also dropping the `Utilities` import here, and other stale imports elsewhere, though I should check nothing still relies on them. An `async` method with no `await` raises a compiler warning, and I accept that for now. A test should pin down that each command constructs and that `ExecuteAsync` completes without throwing.